The query translation code no longer builds against the current calculation and measure libraries. The measure aggregation enum now calls its "not set" value `Default`, and the short name of the numeric expression interface used throughout translation has become ambiguous. I want the translation layer compiling again with identical behaviour. An unset aggregation on a base measure must still fall back to Sum. A bare numeric expression passed as a parameter must still be wrapped and passed on as before. Nothing the user sees should change.

Today this file maps a measure's `AggregationType` to a `ColumnAggregation`. `NotAssigned` becomes Sum, Avg/Min/Max map straight across, and anything unrecognised means no aggregation. Elsewhere it tests `parameter is INumericExpression` and wraps such a parameter in an unnamed `CalculatedMember` with a `CalculationFormula`. `IsAggregation` declares an `INumericExpression` local for the out parameter of `GetAggregation`. Two things break this. The enum member is now `Default` rather than `NotAssigned`. And the unqualified `INumericExpression` no longer resolves cleanly, probably because a second interface with that name is now visible through another using directive.

For the name I'll write `Data.Calculations.INumericExpression` at every use. That resolves relative to the enclosing `Prism.Libraries.QuestionComposition` namespace. A using alias would be shorter, but the sibling translation files (`GetAggregation`, `SimplifyAssignable` and others) are taking the qualified form. The same goes for `Data.Calculations.Functions.INumericFunction`. Matching them keeps the code in this namespace consistent, and probably avoids conflicting aliases if these pieces are parts of one class. `IsAggregation` has to use exactly the type in `GetAggregation`'s new signature, or the out argument won't bind.

The enum change is only a rename. `Default` must keep the Sum fallback, and I must not let it slip into the "no aggregation" branch. A test should pin two things. First, a base measure with the default aggregation type translates to Sum, and Avg/Min/Max still map one to one. Second, a numeric-expression parameter still comes out as a `CalculatedMember` on the measures level carrying that formula. I still need to check the remaining unshown files for other unqualified uses.